In the test level, the two lifeforms each get their own separately made Spit ability prefab. A save links each ability instance to its prefab by the prefab's name, so having two distinct prefabs for one ability muddles the link when a saved game is loaded. Both lifeforms should carry the very same Spit prefab, so a save and load restores their abilities cleanly.

Right now the level builder calls UnitKit.Alien once for "Lifeform" and once for "Lifeform2", and each call makes a fresh Spit() prefab. Because the save links each instance to its prefab by the prefab's name, two prefabs with the same name probably make the link ambiguous when the save is loaded. The fix I'd reach for is to let UnitKit.Alien take an optional ability and fall back to Spit() when none is passed. Then I keep the first lifeform's Entity and hand its EntityAbilities.StartingAbilities[0] to the second call. That keeps a single prefab, and the helper stays as simple as before for every other caller.

Other work follows from this. The save/load test should stop hard-coding "Spit" and "Consume". It should record the lifeform's ability names before saving and compare against them after loading. The patrol test's choice of lifeform ("Lifeform" rather than "Lifeform2") also needs another look. The scientist's armour and the separate ArmourCounter wiring are being revised alongside this work too.